The angle-tolerance constant in the gift box controller, and the matching one in the bowling pin controller base, is misspelled "Threthold". The name should read correctly wherever it is declared and used, so that searching for it works and readers aren't misled. Behaviour must stay exactly as it is.

In GiftBoxController a private const float Threthold, set to 0.5f, bounds the tilt check. If currentAngleX lies strictly within that margin of firstAngleX, on either side, the method returns false and treats the box as not fallen. BowlingPinControllerBase has the same misspelled constant as protected, and the same comparisons. Nothing is broken at runtime. The name is simply a typo, and the Japanese comment already calls it a threshold (しきい値).

I'll rename it to Threshold in both classes and keep the value and all comparison operators as they are, so behaviour does not change. The base-class constant is protected, so subclasses probably refer to it by name, and I still need to search the project for every remaining "Threthold" reference, or the build fails. No new test is needed. The existing fall-detection behaviour at the 0.5 margin should stay as it is, and a successful compile confirms that every reference was caught.